When the launcher quits early, before its updater variables are set up (for example when the start guard refuses the SMKSim user), the quit cleanup throws. As a result, leftover svn processes keep running and the per-user state is never reset. Quitting at any point should still kill svn and reset the state.

The quit path first catches and logs any exception from the earlier cleanup. It then calls deactivateVariable on UserAuthorization, latestVersion and restartWhenReady, and only after that kills svn.exe through ProcessManager and resets the per-user state variable. The existing comment already assumes all three statics are assigned by then. That is false when the launcher stops before InitUpdaterVariables runs. The first null reference throws, so the svn kill and the state reset never happen. I want to guard each deactivation separately with ObjectUtil.IsNotNull. That way any subset of unassigned variables is skipped and the rest of the cleanup always runs. Wrapping all three in one try/catch would also skip the remaining deactivations after the first failure, so per-variable checks are cleaner. I also need to reword the comment.

The start-guard test should cover this. It should run a dummy svn process while launching as SMKSim. It should then assert that the dummy exits within a short wait after the launcher quits, alongside the existing error-code checks.